Maintenance service alarm and expiration limits lose precision between the editor and storage. Limits are stored in meters but edited in the user's display units. When a value is saved, any fractional kilometer is thrown away: 2.7 km becomes 2000 m instead of 2700 m. A limit entered in miles therefore ends up noticeably shorter than the user asked for. Loading a limit also drops the sub-kilometer part before converting it for display. Limits should be kept to the nearest meter on save and converted without early truncation on load, so the stored distance matches what the user entered.

The getters for the alarm and expiration limits read the integer spin edit value and convert it to kilometers with `KmFromDisplayUnits`. They then compute `(long)alarmLimitKm * 1000`. The cast applies before the multiplication, so the kilometer value is truncated to a whole number first. For kilometer users this costs nothing, because the input is already whole. For users on another unit, such as miles, the kilometer figure is fractional, and up to just under 1000 m is silently lost. The load path has a similar problem. `AlarmLimit / 1000` and `ExpirationLimit / 1000` probably do integer division if those properties are integral, which drops the leftover meters before `DisplayUnitsFromKm` runs.

On save I want to scale to meters first and then convert to long. A plain `(long)(km * 1000)` would still truncate. Floating-point error can leave a value like 2699.999…, which would be stored one meter short. So I wrap the product in `Math.Round` and then cast. On load I divide by `1000d` so the division happens in floating point. The existing `Math.Round(…, 0)` then rounds the display value once, at the end. The `> 0 ? … : 0` guard stays as it is, so zero or negative limits still show as 0. `Math.Round` uses banker's rounding on exact .5 meters, which is harmless at this scale.

The expiration limit gets the same treatment as the alarm limit, and the comment about 2.7 km is corrected. A test should pin down a few things. A value entered in a non-kilometer unit should store the rounded meter equivalent, not a whole-kilometer floor. A stored value with sub-kilometer meters should display its correctly rounded unit value. Saving and reloading an integer display value should give back the same number.